The names in the step-execution and message-handling code are misleading. A list called "errors" holds every collected message. Parameters like "messageType" and "downloadStatus" hold a whole message and a general status. I want names that say what each value really is, so readers stop misreading the flow.

In the step runner, the local list named errors collects every ResultMessage that arrives while stop-on-error is off. Each entry is paired with execAction.IsDownload. After the step ends, each entry in the list is passed to execItem.HandleLogMessage. Nothing filters by type at that point. HandleLogMessage itself keeps only Error and Warning messages. So "errors" is wrong for the list: a reader would assume the filtering happens earlier than it does. HandleLogMessage also names its ResultMessage parameter messageType, yet it reads both .ResultMessageType and .Message from it. GetIconSource names its status downloadStatus even though it is probably used for the renew icon too.

I'm going with a pure rename and no behaviour change: errors becomes messages, the loop variable becomes message, messageType becomes message, and downloadStatus becomes status. The new name must be the same in the local list, the lambda call, and the ResultMessagesHandler_NewMessage parameter. There is nothing new to test. Existing tests should still show that only errors and warnings reach the item's error list.